The state scratch pad dialog class has been renamed to jalriFenStateScratchPad. Any screen that still constructs it under the old name, frmZentaNexScratchPad, no longer builds. Every caller should open the scratch pad under the new name, with unchanged arguments and unchanged behaviour.

This screen reads the overlay tag and splits it into an index, form ID, table name, field name and display value. It then constructs frmZentaNexScratchPad with "ny" and those five strings, and calls ShowDialog. Afterwards it recalculates and reloads only if the dialog reports that a calculation is needed. The scratch pad type now goes by jalriFenStateScratchPad, so the old type reference no longer resolves. The fix is a straight swap of the type name at the construction site. The local variable name and the argument order stay as they are, since the constructor's shape hasn't changed.

I'm not adding an alias or a shim class under the old name. Many other screens are being switched directly, some in this namespace and some qualified through TalviRel, and a single consistent name is cleaner. Other callers I haven't touched still need a search for frmZentaNexScratchPad. A build that succeeds is the main check. A test should confirm that the dialog opens and that the gblnNeedToCallCalculation-driven reload still fires.